The object-model-to-data-model transform tests leave two behaviours unchecked. A boolean attribute's initial value of TRUE or FALSE should become a column default of 1 or 0. A single persistent class selected on its own, not its package, should still be turned into a table with its attributes as columns. Both need regression coverage so neither breaks without notice.

The existing test adds attributes to the Customer class, runs transformOM2DM on the SALES package, and checks the generated DDL for "age INTEGER DEFAULT 18" appearing exactly once. It says nothing about boolean initial values, and it always starts the transform from a package. So I extend the same test rather than write a new one, reusing the customer, package, application, user and seed it already sets up. I add "active" with TRUE and "deleted" with FALSE, rerun on the package, and read T_Customer back through a fresh DMFactory on seed. Reading the stored defaults of those columns is more direct than searching the DDL text, and the test should pin "1" and "0" exactly.

For the single-class case I add a persistent Invoice class with an int attribute "total" and no initial value. I run the transform with application.fromRoseItem(invoice), not the package, then assert that T_Invoice exists and has a "total" column whose Null flag is false. That checks the table was created, the attribute was carried over, and its nullability is as expected.